The certificate-action history grid shows the Requested and Executed columns wrong, because they are bound against the history record type rather than the view type that the grid actually displays. As a result, the timestamps may not show correctly. Every column in this grid should bind to the same view model, so that request and execution times display reliably next to the other action details.

Right now the grid builds its columns through CreateBindedColumn. Action type, reason, result and serial number are bound against CAActionsHistoryView, but the Requested and Executed columns are bound against CAActionsHistory. The comment even says the times are read from same-named columns of the history records. The grid's rows are probably CAActionsHistoryView objects. In that case, the binding for those two columns is expressed against a different type, and at best it works only by coincidence of property names. The view model does not carry Requested or Executed at all, so there is nothing on it to bind to.

The clean fix is to give CAActionsHistoryView its own Requested (DateTime) and Executed (DateTime?) properties, bound to the matching SQL columns. Then both grid columns can use the view type, which keeps the generic argument consistent across the whole column array. I keep Executed nullable, because an action may not have run yet. I also drop the now-misleading part of the comment. The view's underlying query probably needs to select those two columns, and that still needs a look. A test should load history rows into the grid and check two things: Requested shows for every row, and Executed is blank for pending actions but filled for completed ones.